The clustering code that builds cluster items and splits them into groups by height, width and black-pixel count uses local names that say nothing about what they hold, such as bmp2, clusterItems2, cr, prv, rr2 and clusterItemses. Reading the grouping logic means working out each one's meaning from how it is used, which makes the threshold splitting hard to review or change. The variables should have names that say what they contain, so the code reads on its own. Grouping results, cluster data and all other behaviour must stay exactly as they are.

Two places build a ClusterItem: one from a symbol bitmap and one from the images of existing clusters. Each resizes the image to a square of Settings.ClusteringCompareSquareEdgeSize, turns it into a bool array through BitmapConverter, and passes that array to the ClusterItem constructor. The array is called bmp2, which suggests a second bitmap. It is really the resized image as booleans, so I'll call it resizedImage in both places. The old name appears in both constructors too, so I need to catch every use, not only the declarations.

GetClusterGroups loops over the incoming groups and, for each one, collects the results of GetClusterGroupsInside into a list. The temporary for those results is clusterItems2. What it holds is the set of subgroups produced from one group, so subgroups is the accurate name. The foreach variable inside, clusterItem, is actually an array. That is awkward, but renaming it isn't needed to make the method readable, so I'll leave it.

GetClusterGroupsInside is where the names hurt most. cr holds, per group index h, the ratio of the current item's measure to a reference value, so I'll call it ratios. prv is the reference value: it starts at the measure of clusters[0] and resets to the current item's measure whenever the ratio goes over Settings.ThresholdForCharacterGroupingHeight and h advances. It is the denominator of the ratio, so I'll call it denominator. That also fits the nearby Czech comments about a numerator and a denominator, which I'll keep. rr2 is the returned array of consecutive runs taken with Skip and Take using counter, so groups. In the calling method, clusterItemses is the single starting group that wraps _clusters. It is passed in as the clusterGroups parameter of GetClusterGroups, so clusterGroups is the natural name there.

Renaming is the only option that fits, since the goal is clarity and behaviour must not change. I'm not reworking the repeated if/else chains over EGroupingMeasure into a single helper that picks the measure. That would be a real improvement, but it moves logic around, and a change meant to be behaviour-neutral should stay easy to check line by line. The same applies to the threshold and to how the groups are counted: I leave them exactly as they are.

The risks are all in the names themselves. Each new name must not clash with another identifier in scope. The method that gets clusterGroups probably has no local or field of that name already, but I need to check the rest of its body, because it continues past the first GetClusterGroups call into the black-pixel grouping. ratios, denominator and groups need the same check inside GetClusterGroupsInside. The type of denominator stays double. That matters because the ratio divides an integer-like measure by it, and changing the type would turn that into integer division. These names are all locals, so no other file is affected.

Existing tests of the grouping should pass unchanged. The most useful check is one that fixes the splitting behaviour before and after the rename. The in-code example is a good case: with a threshold of 1.2, heights 10, 11, 12 and 13 should split at 13. A test should also confirm that an empty input still returns an empty jagged array. Finally, a ClusterItem built through either path should get the same resized bool array as before.